The feedback page uses bare integers for its rating options: 0 for "select a rating", then 5 down to 1. It also compares `_rating >= 4` when deciding whether to run the follow-up step for positive feedback outside the browser. These magic numbers hide what each rating means and can drift from the feedback model. The code should use the named rating values so the intent is clear, with no change in behaviour.

Today the rating select list pairs each localized label with a literal: FeedbackSelectRating is 0, FeedbackLoveIt 5, FeedbackLikeIt 4, FeedbackItsOkay 3, FeedbackDontLikeIt 2 and FeedbackHateIt 1. After the busy indicator hides, a check runs the extra step only when `_rating >= 4` and the app is not in a browser. I want each value to come from `Models.Feedback.FeedbackRating`, cast to int, because the select is `Option<int>`. The threshold should be written as `(int)Models.Feedback.FeedbackRating.LikeIt`, so that "4" reads as "liked it or better".

I'm keeping `Option<int>` and the int `_rating` rather than switching the select to the enum type. Switching would spread into the binding and callback code, and this cleanup should stay small. The same pattern applies to other components, such as the entity attribute switch and the inline message theme. The main risk is an enum whose numbers differ from the old literals. The `>=` comparison depends on the ordering, not just on distinct values. I still need to confirm that SelectRating is 0 and that HateIt through LoveIt map to 1 through 5. A small test should pin each member's numeric value and check that LikeIt and LoveIt, and only those two, pass the threshold.